In GameMapManager, the door-edge check names its tolerance variable `two`. The value is actually one scaled cell width, so the name is misleading and makes readers expect a factor of two. It should get a descriptive name, and behaviour must not change.

The code computes `GameLevelManager.Instance.CellWidthX * ScaleMap` and stores it in a local called `two`. It then compares `doorPos2.x` and `doorPos2.y` against 0 and against `levelSize.x` and `levelSize.y`, each time offset by `1 * two`. The comment above already says the tolerance is one scaled cell. Someone reading `1 * two` might think the margin is two cells, or that a multiplier was left in by mistake. I'm renaming the local to `tolerance` so the name matches the comment and the meaning.

This is only a rename. The multiplier of 1 and the order of the checks stay as they are, so the y edges still win at corners and -1 still falls through to (0, 0). The multiplier could be dropped, but it stays so the diff is purely the rename. The variable is local to this block, so nothing else needs to change. Existing tests of where the next level attaches should pass unchanged. A useful check is that a door exactly one scaled cell from an edge still selects that border.